Several avatar and viewer tests have Bob join a room whose name each test builds by hand from the selected login server location. The tests should all join the same room the multiplayer room-flow tests use, so the name is defined in one place and cannot drift.

Right now this avatar test connects Bob to the lobby with explicit ConnectOptions, waits for IsConnected, and then joins a room named "meeting_" plus WebRequestManager's GetCurrentSelectedLoginServerLocation(). Some viewer tests do the same; two of them first store that name in a local variable. If the room-flow tests or the app ever change how the meeting room is named, each copy has to be found and updated by hand. A test that misses the update would put Bob in a different room than the one under test, and it would probably fail on a timeout rather than with a clear message.

I'll point every one of these joins at a single room name exposed as Multiplayer.RoomFlowTests.Room and drop the local variables. I still need to check that Room gives the same value the tests build today, so that behaviour does not change. I could also wrap connect-and-join in a helper, but the tests connect Bob differently. Some use ConnectBob(keepOnLoad: false) and others use a hand-made lobby connection. So I'll share only the name. The existing assertions, such as Bob coming online or his avatar appearing, still check that Bob reaches the right room.